When a custom data source variable is edited and confirmed, the old rows with the same Name and Value are supposed to be replaced by the new entry. If two such matching rows sit next to each other, one can survive, which leaves stale duplicates in the list. Every matching row should be removed before the edited variable is appended.

Right now the confirm handler walks storeCustomVariables with Foreach and calls Remove on the iter as soon as a row's DataSourceVariable matches by Name and Value. Removing a row moves the iter to the next row, and Foreach then advances from there. So a matching row right after a removed one can be skipped, and adjacent duplicates are not all deleted. The comment above that Remove call already admits this. Changing the store while it is being walked is the root cause.

My fix is to stop mutating inside the callback. Foreach only records each matching iter in a list, and once it returns I remove them one by one. I copy each entry into a local first, because Remove takes the iter by ref. I still need to check whether a ListStore iter stays valid after an earlier row is removed. If it does not, removing by path in reverse order, or by another walk, would be the fallback. Appending the new variable afterwards stays as it is. A test should seed two adjacent identical rows, confirm the edit, and assert that only the new row remains.